Language picture items come out wrong in two ways. When one is created with explicit paths and a location, its file size and "found on disk" state come from whatever paths the object held before, not from the ones passed in. The Linux path is also built from a stale relative folder, so it can point at the wrong directory. Separately, a loaded picture can fail later when it is drawn or saved, because its source stream is already closed. Item paths, presence and size should match the given inputs, and loaded pictures should stay usable without holding the file open.

The constructor-style overload that takes pPath_Linux, pPath_Repository, pPath_Unpacked and pLocation calls Init_XmlCommon_LanguagePicture first and only then assigns path_linux, path_repository, path_unpacked and fileLocation. Its own comment admits the lookup runs against the old fields and that the size and presence are fixed up later. I want the given paths and location in place before that call, so the lookup inside it uses them. Init resets the location, so I still set fileLocation = pLocation again after it, and the later code probably reads size and presence again against the right location. I am keeping that second assignment rather than changing what Init does, because Init is probably shared with other callers and I don't want to change them.

In the path-building method, path_linux is set from pLinuxPath + "/" + relativePath before relativePath is worked out from RelativeFileName. So it takes whatever relativePath held before: empty or a previous file's folder. I am moving that assignment after both relativePath steps. This does change behaviour on purpose. The Linux path now also loses a folder that starts with PathManager.App_Linux, just like the repository and unpacked paths do, so all three agree. I should check whether any caller relied on the Linux path keeping that folder.

In both image-loading branches, the code opens a StreamReader, calls Bitmap.FromStream on its BaseStream, and then disposes and closes the reader. GDI+ needs the source stream to stay open for the life of the bitmap, so drawing or saving the image later can fail. If FromStream throws, the reader is never disposed and the file stays open. Image.FromFile would keep the stream valid but lock the file. So I read the bytes with File.ReadAllBytes and wrap them in a MemoryStream that lives as long as the image. The file is closed at once and the image stays valid.

Tests should cover these cases:
- An item built with explicit paths and a location reports the presence and size of the file at that location.
- A RelativeFileName with a subfolder yields a Linux path that includes that folder, using either slash.
- An App_Linux folder is cleared in all three paths.
- A loaded picture can still be drawn and saved, and its source file can be deleted or overwritten while the image is in use.